The settings utility is hard to read and maintain because several decisions go through helpers whose names say nothing about their purpose. Examples are the gate that decides whether a placeholder serial number falls back to the stored one, the lookups for the EULA key part and the app flavour, and the conversion of the last selected product type. Reviewers can't tell what each call means without digging elsewhere. The code should state its intent directly: the built-in MB-2 receiver check, the localiser's EULA version and flavour, and the device type conversions. Stored preferences and visible behaviour must stay exactly as they are.

Today the serial number getter treats "UNKNOWN" and "UKNW" as placeholders. On devices above API 28 it reads the serial from shared preferences, but only when DeviceSerialGate.t() is true. The EULA-shown flag is read and written under a key built from CurrentIMFlavour, the result of LanguageKeyProvider.t applied to the resolved ILanguageLocaliser, CultureEULAOverrideKey and the eula_link string resource. The flavour comes from parsing BrandNameParser.t(localiser) into Brand. The last selected product type goes through DeviceTypeParser.t when read and DeviceTypeFormatter.t when written. Every one of these single-letter calls hides what it produces, so the intent has to be guessed from the comments around it.

The comment on the serial fallback does not explain the gate. The fallback exists for devices with a built-in MB-2 receiver. So I'll make the condition read that way through a HasBuiltInMB2Receiver check and reword the comment to match. The localiser already carries the values the other lookups produce: AppFlavour and EulaVersion are members of ILanguageLocaliser, and in the Android LanguageLocaliser each is backed by a string resource. Reading those properties directly is clearer than handing the whole localiser to a helper. For product types I'll use DeviceTypeEnumUtils.DeviceTypeStringToEnum and DeviceTypeAsString, which name the direction of the conversion. Wrapping the old helpers in better-named local methods would still leave an extra layer in between, so I prefer calling the meaningful members directly.

The biggest risk is the EULA key. If the string I get from EulaVersion differs at all from what LanguageKeyProvider.t returned, every user loses the stored flag and sees the EULA again. The same goes for the flavour: the AppFlavour resource has to parse into Brand case-insensitively as before. If it doesn't, the existing catch takes over and the flavour silently changes. For product type, the stored value may be null when nothing has been saved yet. DeviceTypeStringToEnum has to handle that the same way DeviceTypeParser.t did, and DeviceTypeAsString has to write strings that older installs can read back. The getter still rereads the preference on every call, and the static field only mirrors the last result. That stays as it is.

Elsewhere, HasBuiltInMB2Receiver has to exist and give the same answer the old gate gave. It probably relies on a system property read, so that path needs a look. I also need to check that the Android LanguageLocaliser is what the IoC container resolves for ILanguageLocaliser. After that, any helper left without callers can go.

Tests should check four things. First, a DeviceType round trip through the two conversions returns the same value, with null in the stored preference covered. Second, the EULA preference key for a given flavour and locale is unchanged, so a flag saved earlier is still found. Third, the AppFlavour resource parses into the expected Brand. Fourth, a placeholder serial above API 28 yields the stored serial only when the MB-2 receiver check is true, and "UNKNOWN" otherwise.